Two small cleanups are wanted in how the card control handles the faded image attributes. The constructor nulls out the selection colour matrix field right after using it. Dispose casts to IDisposable before disposing. Both are needless noise and should read as plain, direct code.

In the constructor I build selectedCardImageAttributes and call SetColorMatrix with selectionCardColorMatrix. Then I set that field to null, with a comment saying the local matrix is no longer needed. It is a field, though, not a local. Nulling it frees almost nothing, and it leaves the object in a state where any later code that reads the matrix would get null. Dropping the assignment and its comment keeps the field valid for the object's lifetime. That is simpler and less fragile than trying to manage its release by hand. I should probably check whether selectionCardColorMatrix is static or per-instance. If it is static, nulling it would break every instance built after the first.

In Dispose, the code casts selectedCardImageAttributes to IDisposable before calling Dispose. ImageAttributes exposes a public Dispose, so the cast adds nothing, and I call it directly. The null check stays as it is. A test could build two instances in sequence and make sure both draw the faded selection without error. It could also dispose one twice, or dispose one whose attributes are null, and make sure neither throws.